The managed binding for the property inspector coordinator-layout controller in EvviRa.UI.Inspector does not let C# code drive the inspector. From managed code I can't show a given PropertyInspector, hide the current one, or subscribe and unsubscribe a PropertyInspectorLifecycleListener, even though the Java controller supports all of these. Please expose these operations on the bound controller class, with the same arguments and boolean results as the Java methods. Apps built on this binding need to open and close inspectors and react to their lifecycle without dropping down to raw JNI.

The controller class in EvviRa.UI.Inspector already has some binding plumbing: it ends with static handle fields such as id_unregisterPropertyInspectorLifecycleListener_… for the listener methods. But a C# caller still can't simply invoke showInspector, hideInspector, registerPropertyInspectorLifecycleListener or unregisterPropertyInspectorLifecycleListener on an instance. In the same change set a new IPropertyInspectorCoordinatorLayoutController interface declares exactly these members, along with an IsInspectorVisible getter. The concrete class needs callable counterparts so the managed API stays consistent across these types.

I'll add public virtual methods at the end of the class, one per Java method: HideInspector(bool), ShowInspector(PropertyInspector, bool), RegisterPropertyInspectorLifecycleListener(listener) and UnregisterPropertyInspectorLifecycleListener(listener). Each carries a Register attribute with the JNI name and signature. Each resolves the method ID from class_ref with JNIEnv.GetMethodID and calls JNIEnv.CallBooleanMethod or CallVoidMethod, wrapping the arguments in JValue. This is the same direct-call style the other changed bindings use for BindController, SetValue and OnValuePicked. I'm choosing it over the cached-ID and connector-handler style that the existing static fields suggest, because it keeps the additions small and uniform. The cost is that the ID is looked up on every call. Also, with an empty connector string, a managed override of these virtuals won't be reached from Java. That is acceptable here, since callers only invoke these methods and don't subclass them.

I also want a boolean visibility query. I plan to add InvokeIsInspectorVisible taking a PropertyInspector, with signature "(Lcom/evvira/ui/inspector/PropertyInspector;)Z". That does not match the interface's parameterless isInspectorVisible "()Z". Before relying on it, I need to check that a method with that exact name and signature exists on the Java class. If it doesn't, GetMethodID fails at call time rather than at build time. A null listener or inspector is passed straight through as a null JValue, so null handling is left to the Java side.

Tests should call ShowInspector and then HideInspector on a real controller and check that the booleans match Java's results. They should register and then unregister a listener without errors. They should also confirm that every Register signature resolves through GetMethodID, especially the InvokeIsInspectorVisible one.